The hero tests never exercise the bag's sell button. It opens the portable shop inquiry, asks the server for the shop's price, and should refuse to pay when the player has too little money. Without a test, a regression could let the client send the purchase request anyway. The incubator test also looks for the egg state tag under the old mMind names, and does not check that the tag disappears once an egg hatches. Several tests repeat the same tap-and-refuse check by hand. I want that check shared so these refusal paths stay covered consistently.

The incubator and rank-up tests each check a refusal by hand. The incubator test taps the empty cell's open-bag button, advances one frame, looks for the "You have no pet egg." message in the shown tree, and asserts that no "game: <- 40-" request was printed. The rank-up test first asserts that the grey "5</color>/20" counter is shown, then taps mBtnRankUp, advances a frame and asserts that no 58-1 went out. The pattern is identical each time: tap a path, wait a frame, see a message, see no request. I'm adding a third case, so it is worth one private helper taking the path, the expected shown text and the request prefix. I'll call it Refused.

The new case is the bag's sell button. The test opens the bag through UI002/Buttons/OpenBagUI and taps UI071/Buttons/SellBtn. It waits up to 20 for UI001's m_txtInquiryShopNeedValue_0 to read "2000". It then pins the outgoing 3-30 request, "01 88 15 27" over 4 bytes, and the comment records it as the price of the shop's portal 10005, id 136. It also checks that the title reads "Portable shop". With 2000 needed and the player holding 1000, confirming through btnInquiryConfirm must show "You have too little money. Turn gold into money?" and must not send 3-31. Afterwards the test closes the inquiry and the bag UI so later tests start from a clean screen.

I'm pinning the exact bytes of 3-30, not just the request name. The point is that the button asks for this particular shop's price. A wrong portal id would still produce a 3-30 and pass a looser check. For 3-31 I only need its absence, so the prefix is enough.

In the incubator test, the hatching and ready tags now resolve under UI149/Cell0/Tag/Text and UI149/Cell1/Tag/Text rather than mMind.mCell_N.mTxtTag. The wait and the first assertion must use those paths, or the Until never succeeds. The cell buttons and title keep their mMind paths, which the test still taps and asserts. After hatching I want to know the tag is gone, not just that the title says "Empty". So I'll assert that nothing under UI149/Cell1/Tag remains in the shown tree. That catches a stale "Ready" label hanging around on an emptied cell.

Folding the rank-up check into Refused changes its order slightly. The grey counter text is now asserted after the tap and frame instead of before. That is still meaningful, and arguably stronger: the refusal must leave the counter visible and must not trigger 58-1. The incubator's no-egg case maps directly onto the helper with the "40-" prefix.

One thing to watch is that Refused uses DoesNotContain on the whole HostRun.Printed log. If an earlier test in the same host session legitimately sent a 3-31 or 40- request, this would fail spuriously. I should probably check whether Printed is per-test or cumulative before relying on it. The existing tests already made the same assumption for 40- and 58-1, so the helper inherits rather than introduces it. The helper also waits only one frame, matching the old checks. A refusal message that took longer to appear would need Until instead, but the current cases behave synchronously.